The angular dimension class no longer builds against the current dimension API, and one of its calculations is wrong. It still uses dimension enum members and a text type that the reworked dimension and text-unit classes no longer match. In the text-move path, the third axis of a local frame is never actually computed. I want the angular dimension to compile again alongside the other dimension types, with the same behaviour as before. The DimStyle on/off switch and the vertically centred text placement must keep working, and the frame must be correct so that moved text lands in the right place.

Today `displayOn` and `renderEdge` both read the DimStyle system variable through `GbSystemVariableKind.DimStyle` and test bit 2 to show or hide angular dimensions. Several other things in this class have also drifted from the rest of the code. The vertical-alignment branch compares against `DimAlignV.Inside`, while the related linear code now uses `DimAlignV.VertCentered`. The text placement code holds `m_text` in a `GbTextBase` local, but `m_text` here is probably a `GbDimTextUnit`. The text-unit class is becoming partial, so I will make `GbDimAngular` partial as well, which keeps the option of adding members from another file.

I will read the variable by its numeric id, 8218, in both `displayOn` and `renderEdge`, because the two must keep applying the same bit-2 test. I still need to confirm that 8218 is really the DimStyle id and that `GetInt32` accepts a plain integer. For the branch that sets `TextAlign.Center | TextAlign.Middle`, `VertCentered` matches the intent. I will type the local as `GbDimTextUnit` instead of casting. Because that type is a class, `myText` stays an alias of `m_text`, so changing its `align` still changes the dimension's text as before. I still need to check that `GbDimTextUnit` exposes `align`.

The real bug is in the text-move frame. The code copies `u` into `w` and then calls `w.crossProduct(ref v)` without using the result. If `crossProduct` returns the product instead of changing `w` in place, `w` ends up equal to `u` and the frame is degenerate. I will assign `w = u.crossProduct(ref v)` instead. Tests should check that `w` comes out perpendicular to both `u` and `v`, that a moved-text angular dimension places its text correctly, that bit 2 of DimStyle turns both drawing and edge rendering on and off, and that vertically centred alignment still produces centre-middle text.